The player info window always builds and initializes exactly 25 level rows, with that count written into the window code in three places. If the game's maximum player level changes, the list no longer matches it. The row count should follow the game's single definition of the total number of player levels, so the two cannot drift apart.

Right now Show allocates a PlayerLevelItem_fianl array of 25. It takes row 0 from gameView.firstItem and clones rows 1 through 24 under the same grid, spacing them at -44 * i. Then it calls Init(i) on all 25 on every Show. The 25 is a literal in the allocation, the clone loop and the init loop. If any of them is changed alone, the init loop either indexes past the array or leaves rows uninitialized. The count belongs with the rest of the level data, so I'll use GlobalDefine.TOTAL_PLAYERLV in all three places. That is better than a local constant here, which would still duplicate the global value. I still need to check that TOTAL_PLAYERLV is at least 1, since row 0 is assumed to exist, and that whatever Init reads per level covers that many entries.

While I'm here, the grid local is named UIGrid, which reads like a type, so I'll rename it to grid. I'll also drop the redundant double cast around Instantiate, since a single "as Transform" is enough. The array is still built only on the first Show. A test should check that the row count equals TOTAL_PLAYERLV, that each row gets Init with its own index, and that a second Show reuses the rows instead of cloning again.